The OSC pan handlers and the State handler are misleading to read. In the master, track and return pan handlers, the value read from the incoming message carries a name that claims it is already normalized, although it is the raw argument handed to the converter. The comment on State says its second argument is the transport's playing flag, but it is actually the overdub flag. I want names and comments that match what the messages carry, so maintainers don't misread the protocol.

Right now MasterPanChange, PanChange and RetPanChange each read a float from the OscMessage, at index 0 for master and index 1 after the track id for the others. Each stores it in a local called normalizedPan and passes it through ConvertNoramlizedValue before calling OnMasterPan, OnPan or OnRetPan on the dawController. The local's name asserts something about the value's range before any conversion has happened. That makes the handlers harder to follow. A plain name that just says "pan" describes what the message carries and leaves the range to the converter. I'm leaving ConvertNoramlizedValue itself alone, misspelling included. It is probably called from other handlers too, and renaming it would widen a cosmetic cleanup beyond these handlers.

State reads a float tempo at index 0 and an int at index 1, and passes both to OnState. Its comment says the int says whether the transport is playing, but it is the overdub flag. I should confirm this against how OnState uses its second parameter before I reword the comment. Nothing in this work changes behaviour. The same indices are read, the same converter is applied, and the same controller methods are called. So there is no new edge case. If tests exist for these handlers, they should still pass unchanged, pinning that the pan value reaches the controller converted and that State still forwards tempo and the overdub flag in that order.